On the building estimated valuation viewer, a comments value typed into the HTMLComments1 field is lost when the record is saved. After a successful save the page shows "Record updated successfully.", but the comment does not come back in the textarea. Comments entered with an estimate should be stored and redisplayed after saving.

The test drives BldgEstimatedValuationInfoViewer.aspx through a simulated browser. It presses SaveEstimatedValuation with a new EBName and checks only for the success message. The comments field is never posted, so nothing shows whether the save keeps it. The symptom suggests that the save handler, or the load that follows, probably does not read or bind HTMLComments1. I still need to check the code-behind and the data layer to see which side drops it, and I expect the fix to land there rather than in this test.

For the test, I post "corner lot" into HTMLComments1 along with the rename and assert that the re-rendered HTML contains a textarea whose id ends in HTMLComments1 and holds that text. The match allows an optional naming-container prefix on the id and an optional carriage return before the newline that ASP.NET writes after the opening tag. That keeps the assertion independent of control nesting and line endings. Matching the rendered HTML is needed because a textarea's content is not a value attribute.